Copying a room use or similar element whose name contains curly braces, such as "Bad {EG}", has no check that it still gets a proper unique copy name. If "Bad {EG} (Kopie)" already exists, the next copy should be called "Bad {EG} (Kopie 2)". It should not throw, lose the braces, or repeat an existing name.

The copy-naming helper, NamensGenerator.CreateUniqueNameFürKopie, takes the existing items, a selector for their names and the source name, and returns a unique name of the form "(Kopie)" or "(Kopie n)". I still need to check how it builds and compares its candidates. If it uses a format string or a pattern match internally, literal braces in a user-chosen name are the likely way it breaks. "{EG}" would read as a placeholder or special syntax, not as plain text. Names like "{EG}" for a floor marker are realistic in a room book, so this matters.

I want this pinned down by a test, not left as an assumption. The case is "Bad {EG}" and "Bad {EG} (Kopie)" both existing, with the expected result "Bad {EG} (Kopie 2)". That covers two things at once: the braces survive unchanged, and the numbering steps past the plain copy. The test passes a plain strings array with an identity selector to keep it minimal. The test file needs the Talrovel.Raumbuch.Modell.Utils namespace imported to reach the helper. If the test fails, the helper is where the fix belongs.